After a replace run, every rewritten text file ends with one extra blank line. A file that ended "keep" plus CRLF comes back with two CRLFs. Files should keep exactly their own lines, with no line break added, so repeated runs don't keep growing them.

Today the loop that rebuilds each file appends vbCrLf after every line it reads, so writeStr already ends with a line break. Then prcReplaceFile writes it out with writeFl.WriteLine(writeStr), and WriteLine adds one more break after that final one. The comment even says so, as if the extra break were intended. That is the source of the trailing blank line. Every run against the same file adds another.

The fix I'd pick is to keep the per-line vbCrLf and switch the final output to writeFl.Write. I'd rather not strip the trailing vbCrLf from the string. The per-line appending is already consistent, and the only stray break comes from the write call. The comment should describe the new contract.

A test should run prcExec on a .txt file containing "foo, foo (1)" CRLF "keep" CRLF and expect exactly "bar" CRLF "keep" CRLF. That pins both the literal phrase match and the absence of any added break. Files the filter skips, such as empty, binary or unregistered-extension ones, should stay byte-identical.